Importing a GSTR-4 return summary from JSON fails when the source has no section list (sec_sum missing). The whole summary, including header fields already copied, is lost. Such sources should still import, with an empty section list and the header, payable and paid data kept.

Right now the converter copies the header fields with CopyObjGSTR4SummaryFromJson and creates a new, empty SectionSummaries collection. It then iterates jGSTR4ReturnRec.sec_sum with no null check. When a source omits the section list, sec_sum is null and the foreach throws. The summary that was partly built gets discarded. The comment already in place describes exactly this failure.

The smallest fix is to guard that loop with a null check on sec_sum. SectionSummaries is already set to an empty ObservableCollection, so skipping the loop leaves a valid, empty list. I'd rather do that than substitute an empty array in the JSON model, because it keeps the fix in one place and does not change the model. The payable and paid data should then still be kept, though I need to confirm how that code handles its own possible nulls further down. A test should feed a record with sec_sum null and check three things: no exception, SectionSummaries empty but not null, and header fields populated.